A custom profile joint with a fixed profile count and an optional last segment places fewer repeats of the base profile than the edge has room for. On a 100 long L corner, two 40 long tenon-and-socket units plus a 20 long last tenon fit exactly, but only one unit is placed. The requested count should be honoured whenever it fits.

When a fixed profile count is requested, the code caps it by floor((length − 2·startOffset) / (base length + last length)). That treats the last segment as if it came with every unit. But fittedCount then adds the last segment's length only once, and the comment already admits the mismatch. So the fit is too pessimistic. For the L corner (length 100, no offsets, base 40, last 20) it gives floor(100/60) = 1 instead of 2, and the extra space is spread around as centring padding. I considered making fittedCount charge the last segment per unit so the two agree. That would be wrong, because the last segment is placed once, after the units.

The fix is to subtract the last segment's length once from the usable length and divide by the base length alone. With no last segment the formula stays exactly as it is, and startOffset is still taken off twice. The comments need rewording to match. My test pairs the L with count 2, a Positive/Negative base and a 20 long Positive last segment. It pins the tenon end counts on both parts and their volumes: three tenons (60×18×18) on the flat part and two (40×18×18) on the upright.